When an employee books a standby round trip, saves it as a draft on the payment page, and later opens it from her bookings to pay, the round trip does not come through intact. The inbound leg's payment in kind is not carried into the request built for that booking, so the payment page and the stored booking probably reflect only the outbound leg. Reopening and paying a round-trip draft should show the per-passenger amount for both legs. The back end should then hold the booking as sent at that full amount, so employees are charged what they see.

The end-to-end test for her travels currently follows only a one-way trip. It picks PMI to CDG, pays, checks that the payment page shows 40 € per passenger, and confirms the seeded booking appears as Saved in her bookings. Nothing drives a round trip through the draft path. There, the booking is built from a stored travel and not from a fresh search.

The likely cause is in the booking view model that assembles the payment request. It sets OutboundPaymentInKind from the standby request builder container and falls back to InputParameter.TotalRetribution when that container is absent. It never sets InboundPaymentInKind. A fresh search probably fills the inbound side through the container. A draft reopened from the bookings list may have no container, which leaves the inbound leg with nothing.

I want the smallest fix that mirrors the outbound line. I will set InboundPaymentInKind only when InputParameter.InboundFlight is present, and leave it null otherwise, so one-way bookings still send no inbound amount. When there is an inbound flight, I take the container's InboundPaymentInKind and fall back to TotalRetribution, as the outbound side does. I also considered rebuilding the whole standby container when a draft is reopened. That would touch much more code to fill a single field, and the outbound side already accepts the same fallback.

There are two edge cases. The container can be null, which the fallback covers. A one-way trip has a null InboundFlight, and the explicit null check covers it. What still needs a look is whether TotalRetribution, used as the inbound fallback, really equals one leg's amount. The test will pin that down through the amounts it checks rather than through my assumption.

The test should extend the existing flow, and I want to keep it readable. The airport row tapping, which waits for the ListView items and then taps the row with a given IATA code, becomes a shared helper so it can serve origin and destination. Opening the travels tile and waiting for LoadMainData also becomes its own helper, and MyBookingsAsync reuses it. The per-passenger lookup has to become a local function that queries the shown page each time, because the second payment page is a different page. The standby option's label is not in the staff strings, so the test taps it by the text the page itself renders, using StaffTranslateExtension with the key.

The new scenario books BCN to MAD for Pedro, outbound GD2101 five days out and inbound GD2110 the next day, at 25 € a leg. It saves the booking as a draft with the confirm button on the payment page. It then waits for a Draft booking to MAD, opens it, and continues to payment. There the page must show 50 € per passenger, which proves both legs count. After payment, the test reads the travel back from the API by draft.Id. It asserts Status "2" and TotalRetribution 50, so the stored booking is sent at the amount she saw.